The line-and-tag drawing code has picked up clutter that makes it harder to read and review. Exceptions are built into a throwaway local before being thrown. Integer arithmetic is wrapped in conversions that change nothing. A vertical position is computed and never used, and a height calculation ends with a pointless "+ 0". I'd like these spots tidied so the code states its intent directly, without changing any behaviour. The band, tag position, arrow outline and range checks on Transperacy and Thickness must draw and validate exactly as they do today.

The property setters for Transperacy and Thickness both reject bad values by creating an ArgumentOutOfRangeException in a local named exc, split across two lines, and then throwing it. The local adds nothing. Throwing the new exception directly gives the same parameter name and the same "Out of range" message. I'm keeping the parameter name "Transperacy" exactly as spelled, because it matches the property and callers may see it in the exception.

Several places call Convert.ToInt32 on expressions that are already int. These are the tag's Location, built from e.chartControl.Font.Height/2, and the first two arrow points, built from ClientRectangle.Height / 2 and ClientRectangle.Height / 3. Font.Height and Rectangle.Height are both int, so the division already truncates as integer division before the conversion runs. Convert.ToInt32(int) returns its argument unchanged, so dropping the call cannot move a pixel. I'm deliberately not switching to floating-point division and rounding. That would shift the tag and arrow tip by a pixel for odd heights, and the comment's worked example, a 13 px font at y = 200 giving a top of 193, depends on truncation. It should stay true.

In the band-drawing method, the local h is assigned from chartControl.GetYByValue(bars, fLevel) and never read afterwards. The band uses only yPos and height. I'm removing both the declaration and the assignment. The one thing to confirm is that GetYByValue is a pure coordinate lookup with no side effect the drawing relies on. It probably is, since it's called freely elsewhere, but I'll check before deleting the call. The trailing "- yPos + 0" in the height expression also becomes plain "- yPos". After that, the clamp that forces height to at least one pixel still applies unchanged, so zoomed-out charts keep a visible band.

Nothing outside these methods needs to change. No signatures, fields or public names move, and the clr1, height and yPos locals stay as they are. The comments describing the band span and the tag centering remain accurate, so they stay too.

Since this is meant to be behaviour-neutral, tests should pin down the observable results. Setting Thickness below 1 should throw ArgumentOutOfRangeException with ParamName "Thickness". An out-of-range Transperacy should throw with ParamName "Transperacy". For a given font height and level y, the tag Location should equal y minus half the font height (integer division) minus one, with an odd font height included. The arrow outline's first two points should sit at the integer half and third of the client height.